The two helpers in GameFieldInfo that return a field's level name (e.g. "第１層") and floor name (e.g. "１Ｆ") repeat the same guard-and-lookup code almost line for line. This duplication makes them harder to maintain and invites drift. Tidy them so the shared logic lives in one place, keeping the behaviour identical for callers.

Today GetLevelName and GetFloorName each return string.Empty when fldID is eFieldID.eInvalid. Otherwise they fetch the MapData.MapInfo via MapData.GetMapInfo and check whether the relevant message ID is GameMessage.eID.eInvalid. The level name uses m_MapName and the floor name uses m_FloorName. If the ID is invalid they return string.Empty, and if not they return GameMessage.Get on it. The only difference between the two methods is which field they read. I want a small private static helper that takes a GameMessage.eID and does the invalid check plus the lookup. Each public method then becomes a single expression: the fldID guard, then a call to the helper with the chosen field.

I considered passing a selector delegate, but that is heavier than needed. The shared part is really just the message-ID check, so the helper is keyed on the message ID. Behaviour must stay exactly the same. An invalid field ID still returns empty without calling GetMapInfo, and an invalid message ID still returns empty without calling GameMessage.Get. The public signatures do not change, so callers need no edits. A test should cover both methods for three cases: an invalid field ID, a map whose name ID is eInvalid, and a valid map, which should return the localized text.